When importing rows into the refund bar-detail grid, two things go wrong. Goods that come back with an empty match list are treated as matched instead of being marked "无匹配". A row whose production date (生产日期) cell is blank makes the import fail on date conversion. Unmatched goods should be flagged and counted, and blank dates should be skipped so the rest of the row still imports.

The unmatched-goods check tests `goods.objs.Length < 0`, which can never be true. An empty `objs` array therefore falls through to the matched branch, where it probably fails or fills in nothing, and `_int_无匹配数` undercounts. Changing the comparison to `<= 0` sends empty results down the "无匹配" path together with null results. That is clearly the intent of the existing null checks and the comment.

For 生产日期, the condition calls `Convert.ToDateTime` on the cell's string. An empty string, such as a DBNull cell rendered as "", makes that call throw instead of returning something comparable to `DateTime.MinValue`. I'm adding a trimmed-empty check before the conversion, so the `&&` short-circuits and leaves the cell unset. That is the same result as a MinValue date. I'm not switching to `DateTime.TryParse` here. The condition and body already use `Convert.ToDateTime`, so a non-empty unparseable string still throws as before. Only the blank case changes. A test should import a row with empty `objs` and check it is counted as 无匹配, and import a row with a blank or whitespace 生产日期 and check it loads without a date.